Every time an instrument view loads its artikul model, it creates a new Unity-thread task queue just for that one bundle load and attach. Views should use the shared default queue instead, so queues don't pile up, while the model still attaches only after its bundle has loaded.

Right now the view asks QueueManager for a fresh queue via AddUnityThreadQueue, passes it to FilesManager.AddLoadBundleTask, then adds AttachModel to that same queue. That keeps the attach behind the load, but each view gets its own queue. Nothing here releases it, so it probably lives on. The queue exists only for ordering, and the default queue should give the same ordering. So I'll pass null as the queue to AddLoadBundleTask and call AddTask(AttachModel) with no queue.

This depends on two things I still need to check. AddLoadBundleTask must treat null as the default queue, and AddTask without a queue must target that same queue and run its tasks in order. If either goes elsewhere, AttachModel could run before holder_ holds a loaded bundle. The early return for a missing model stays as it is. A test should check that AttachModel runs only after the bundle load finishes, and that creating several views adds no new queues.